Many helper methods in this signing module repeat the same work. A method declares its return flag as false, then sets it to false again, sometimes right away and sometimes at the top of the try block. One counter is also reset to zero just after it is declared as zero. These repeats make the methods longer to read. They also suggest the second assignment matters when it does not. I want the duplicates gone, with every method returning exactly what it returns today on every path, including when an exception is thrown.

The helpers in this module all follow one pattern. A boolean result named after the method, such as bajtoviIzStringaRet, stringIzBajtovaRet, integerIzBajtovaRet, hashBytesFromStringRet or OSAC14NTransformBytesRet, is declared as false. A later statement before the try sets it to false again, and for hashBytesFromStringRet and OSAC14NTransformBytesRet other local declarations sit in between. KonvertujStringUDateRet and KonvertujDateUStringRet are declared false outside the try and reset to false inside it. In ProcitajSpisakTimeServera, n is declared as 0 and set to 0 again just before the first ReadLine. None of these second assignments changes any state, because the value is already the one being written.

The fix is to delete the repeated assignment and keep the declaration's initializer as the single point where the flag starts out false. I keep the initializer rather than the later assignment, and for two reasons. First, the initializer is what satisfies C#'s definite-assignment rules on every path, including the catch path. Second, an assignment placed inside the try reads as though something earlier could have changed the value, and nothing can. I will not restructure the methods into early returns or add any other cleanup. The goal is only to remove the noise without touching control flow.

One thing needs care. For hashStringFromFileRet, OSASHA1HashBytesRet, BVerifikacijaPotpisaPotpisnikaRet, ProcitajConfigRet and ProcitajSpisakTimeServeraRet, the declaration sits somewhere above the local variables next to it. I need to confirm each one is written with "= false". If any of them is only declared, the removed assignment is not redundant. The catch block, or the final return, would then read an unassigned local and the build would fail. ProcitajConfigRet and ProcitajSpisakTimeServeraRet matter most here, because their assignment sat inside the try. A throw from SupportFolder() would go straight to the catch, so the declaration alone has to supply the value. If any declaration lacks the initializer, I add "= false" there rather than keep the assignment.

For n, the declaration int n = 0 sits before the try. The only code between it and the old reset is the reset of ProcitajSpisakTimeServeraRet, the file-name build, the File.Exists check and the opening of the stream and reader. None of these touches n, so the count of lines, and the length of the Servers array built from it, stays the same. The comment saying that a missing file returns false and leaves Servers untouched stays true, because the flag still starts false and nothing on that path sets it.

Nothing else should change. No signatures, no messages appended to SigningFunctions.opResponse.AdditionalInfo, and no hash, canonicalization or date-format logic is touched. No other files depend on these lines. A compiler warning about an unused or redundant assignment may disappear, and that is expected.

For tests, the point is that behaviour stays the same rather than new behaviour. BajtoviIzStringa with a null string should still return false, and with a normal string it should return true with the UTF-8 bytes. StringIzBajtova with a null array should still return false. ProcitajSpisakTimeServera with no TimeServers.ini should return false and leave Servers alone. With a file of several lines, it should give an array with one trimmed entry per line. The hashing helpers, when given an algorithm they do not support, should keep the same return value they have now. Beyond that, a clean build is the main check that every flag is still definitely assigned.